The comments in BaseBar are still in Korean: the region label and the notes on the hook radius, straight-length, bend radius and Information-point fields. The team maintaining this footing-design code reads Japanese, so these comments should be in Japanese, matching the translation underway across the SYRALIO and FootingDesigner sources.

BaseBar's member-variable region is labelled in Korean. The inline notes on m_HookR, m_HookL, m_BendR and m_DistPoint are Korean too. They explain that the hook radius is measured on the centre line in millimetres, that m_HookL is the centre-line length of the straight part, that m_BendR is the bend radius in millimetres, and that m_DistPoint is the point shown in Information. Stirrup has the same fields with the same Korean comments, and it is being translated alongside. I want the two classes to use identical Japanese wording so they still read as parallel: メンバ変数 for the region and the same phrase for each field. The bare word "Straight" gets reworded to make clear it is the straight run beyond the hook.

Only comments and a region label change here. The field values (20, 30, 20), the types and the initialisers all stay as they are, so behaviour is untouched and there is nothing for a test to pin down. A build is enough. I keep the units and the "中心線基準" qualifier so no meaning is lost, and I leave "Information" in English because it probably names a UI element. Other Korean comments elsewhere in the project still need a look.